In the import settings, clicking the browse button for either the import path or the swap-out (Auslagerung) path and then cancelling the folder dialog blanks out the path that was already entered. Cancelling should leave the existing path untouched, so users don't lose a configured path by backing out of the dialog.

Both handlers, buPfad_Click and buAuslagerungsPfad_Click, create a fresh FolderBrowserDialog, call ShowDialog, ignore what it returns, and copy SelectedPath into tbPfad or tbAuslagerungsPfad. A new dialog starts with an empty SelectedPath, so cancelling writes an empty string into the field. The cause is that the result is thrown away. The fix is to write the field only when ShowDialog returns DialogResult.OK. I'll also replace the stale comment in buPfad_Click so it describes the new behaviour.

I could seed the dialog's SelectedPath from the textbox so that cancelling writes the old value back. That would still overwrite the field, and it depends on the textbox holding a valid folder. Checking the result is clearer and leaves the field alone however the dialog is dismissed, whether by Cancel or by closing it. A test, probably a manual one since a modal dialog is involved, should confirm that cancelling keeps an existing path in both fields and that OK still replaces it.